Every native handle wrapper in this file repeats the same one-line comment above its DestroyHandle method, claiming the record is released only once because the pointer is cleared. The sentence appears on every wrapper class, adds nothing the one-line method body doesn't already say, and states a guarantee that depends on code outside this method. The comment should be removed from all of these handle classes so the file reads cleanly. The release behaviour of the handles must stay exactly as it is.

Each handle class here (LatheFeedsNativeHandle, ModelObserverHandle3, FeedRateUnitNativeHandle, FeedRateObserverHandle, ValueCollectionHandle, SpindleSpeedUnitNativeHandle, ValueListHandle, and probably others with the same layout) gets its native record from NativeMethods.NewModelRecord or NativeMethods.NewObserverRecord in the constructor. DestroyHandle passes pPtr to NativeMethods.DeleteRecord and then sets pPtr to null. FinalizeHandle just calls DestroyHandle. Right above DestroyHandle, every class has the same comment saying a second call does nothing because the pointer is cleared.

That comment is a problem for two reasons. It is copied word for word into every wrapper, which is noise in a file that is already long and repetitive. It also makes a claim the method does not fully back up. A second call to DestroyHandle still calls DeleteRecord, this time with a null pointer. Whether that really does nothing depends on how DeleteRecord treats null, and that still needs a look rather than being asserted in a comment on every class. The code itself is short enough to read at a glance, so I'd rather drop the comment than reword it. I could move a corrected note to one shared place, but the classes only share the pattern, not a base type, so there is no single spot to put it. Rewriting the text seven times would keep the duplication I want to get rid of.

So I remove the comment line before DestroyHandle in each of these classes. I leave DestroyHandle and FinalizeHandle untouched, including the order of the DeleteRecord call and the null assignment. Nothing else in this file needs to change. Other files in the change may carry the same comment and should be cleaned the same way for consistency. If these classes are produced from a shared template, the template would also need the line dropped, or the comment will come back. That is worth checking.

No behaviour changes, so there is no new runtime case to cover. If the project wants the "released once" property pinned down, the place to do that is a test, not a comment. Such a test would dispose a handle twice, or dispose it and then let finalization run, and check that nothing fails. That test would also settle the question of how DeleteRecord handles a null pointer.